When every score key in a check set passes, the rule is still not treated as satisfied, so scoring based on that rule does not come out right. The rule should count as passed in that case. The scoring class also needs to be usable from another project.

In the rule evaluation loop, the code checks whether any entry in _thisCheckSet.listscorekey has bPass == false. When none do, it moves on to the listscoreitem entries, which the comment notes may be empty. But bThisRuleOK is never set in that branch, so a rule whose keys all pass probably still reads as not OK further down. The fix is to set bThisRuleOK = true right when that check succeeds, before the item loop. Setting it there, and not only inside the loop, matters because an empty listscoreitem would otherwise leave the flag false. I still need to check how bThisRuleOK is initialised per rule, to be sure a pass on one rule does not carry over to the next.

Separately, clsScore is internal today. Another assembly, presumably DORVELIXScore (which this file will now import), has to use it, so I make the class public. I still need to confirm that the types in its public members are public too, or the build fails with accessibility errors. A test should cover a check set where all keys pass and the item list is empty, and confirm the rule is reported OK.